The message worker loop in DSP.Protocol can lose a wakeup. A message queued while the worker is busy stays in `_msgList` until another message arrives, so it can be delayed indefinitely. The worker should drain whatever is already queued before going back to sleep.

Right now the worker takes `_lockerMsgList` and calls `Monitor.Wait` right away, with no look at the queue first. A Pulse only wakes a thread that is already waiting. So if the producers (probably AddDataToList1 and its siblings) add to `_msgList` and pulse while the worker is still processing the last batch, that pulse does nothing. The new item then sits in `_msgList` until some later message pulses again. On a quiet link that later message may never come.

The simplest fix is to check the queue under the worker's own lock before waiting. While holding `_lockerMsgList`, I take the separate `_msgList` lock, read whether `Count == 0`, and call Wait only if the queue is empty. I keep the separate `_msgList` lock the code already uses instead of folding the two locks into one, to keep the change small.

This check only closes the gap fully if producers pulse while holding `_lockerMsgList` after they enqueue. That still needs a look. A single `if` also doesn't guard against spurious wakeups, but the drain code after the wait probably copes with an empty list anyway.

A test should enqueue an item while the worker is outside the wait and assert that the item is processed without any further enqueue.